Several behaviours of the issue-voucher window are not pinned down by tests. Editing a voucher should leave its number and creation date alone, and a draft should stay out of the stock ledger. The print tests read the report engine's internals rather than what the user actually sees: the preview of the chosen template and the error naming the chosen printer. The amount-in-words routine has no tests at all, even though Vietnamese has awkward reading rules ("linh", "mốt", "lăm", "không trăm", "tỷ") and English is supported too. I want tests that check all of this as the user would observe it.

The edit test today only checks that `dien_giai` changes to "Sửa diễn giải" and is restored in the `finally`. It would still pass if saving an edit renumbered the voucher, reset its `date0`, or wrote rows into `ct70` for a draft. I want one snapshot of all three, taken before the run and compared after. The snapshot is a single scalar query: trimmed `so_ct`, `date0` as text (coalesced so a null doesn't wipe out the whole string), and a count of `ct70` rows for `Id`, joined with '|'. Comparing two strings keeps the assertion short. Checking that the first snapshot ends in "|0" also records the starting state: this voucher has no ledger rows, which is what a draft should have.

The print test currently asserts on `reportlib.Report.FileName`, on a `t_Number` parameter, on `PrintOptions.PrinterName` and on `PrinterSettings.Copies`. These are implementation details of the report object. They say nothing about whether the user saw the right preview or the right printer. So I'll capture what appears on screen instead. For the preview, I take the `Text` of the dialog answered with OK and expect "INCTPXA2" after picking index 1 in `cboMau_Bao_Cao`. For printing, I pick "P1" from a stubbed `cboPrinterList`. No printer is installed on the test machine, so the run ends in an error box, and I expect its text to mention "P1". That box keeps its text in a non-public instance field `msgbox_text`, so reading it takes reflection; that is why `System.Reflection` is needed. The copies field and the `t_Number` check are dropped from this test. `Assert.Empty(App.Unexpected)` moves to the end so it covers both clicks.

The reflection lookup is brittle. If the field is renamed, `GetField` returns null and the test fails with a null reference rather than a clear message. I accept that, because this is the only place the message text is available. It still needs a look whether the message form exposes the text some other way.

For `reportlib.Num2Words` I want a table of amounts that exercises the Vietnamese rules:
- zero, and 15, which should read "lăm";
- 21, which should read "mốt";
- 105 and 310, which test "linh" and the missing "linh" before "mười";
- 1005, which needs "không trăm linh";
- 1234575.4, whose fraction is not read;
- 2000005000, which has an empty million group;
- 10^12, which should read "nghìn tỷ".

On the English side I check `DBNull.Value` as zero, 1005 with no "and", and a hyphenated "thirty-four". Both ints and decimals go in, so the routine probably takes a general object.

The language comes from the global `Public.M_LAN`. The test switches it between "V" and "E" and must restore the saved value in a `finally`, or tests that run later would pick up the wrong language.

Other test files are changing alongside this one: job-start, login, price-list, lot-window, lookup and source-linking cases. The job-start, price-list and lot-window cases use the same pattern of temporary data changes with cleanup in `finally`, so this file should follow it too.